When the updater runs in branch mode against a branch that has no Linux release folder (for example a branch that only ships a Windows build), it should refuse the update and leave the current install alone. It should not try to copy from a folder that does not exist. The updater tests should cover this case next to the missing and unknown branch cases.

In SC_AutoUpdater the branch path builds latestOsFolder by appending "Linux" and then "SenseCom_Linux_Latest". It then logs "Overriding …" and copies that folder onto senseComDir without checking that it exists. A branch whose download holds only a Windows subfolder with SenseCom.exe gets past the download step and reaches the override with nothing to copy from. What happens then depends on the copy code, not on a deliberate refusal. I'm adding a Directory.Exists check on latestOsFolder right before the override. When the folder is missing, it logs "No SenseCom release found in" plus the path and yield breaks out of the coroutine. Guarding at that point covers any branch layout that lacks the Linux release, not only the Windows-only case.

In U3 I'm adding a fake "windows" branch under temp/github/heads with a Windows/SenseCom.exe file. The test expects the same "Update not applied" text as the unknown branch case and still expects InstalledRelease to be "installed". That message has to come from the updater's existing error handling. I still need to check how the early exit surfaces it. I'm also renaming the test to include the non-Linux case.